In the town slice, the gas station building and its pumps block walkability using the bare numbers 9 and 0. Nothing says these numbers are the tile positions of the gas station's right and left ends, so a layout change could silently leave the wrong tiles blocked. Make the blocked tiles follow from a named town tile layout.

Right now the gas station building is placed at x = 9 on the slice and marks walkability[9] false. The pumps are placed at x = 0 and mark walkability[0] false. The array indices only match the placement because both happen to use the same literal. I want the blocked indices to come from one named source, so I'm using a TownTile enum whose GasStationRight and GasStationLeft entries are cast to int for the index. The enum probably needs defining or extending in another file, with those entries set to 9 and 0 so behaviour stays exactly the same.

The position vectors still use the literals 9 and 0. I'm leaving them for now, but they should eventually use the same enum so the two can't drift apart. The flame logic tied to topScores stays as it is. A test should check that after the town slice is generated, walkability is false at the GasStationRight and GasStationLeft indices, and unchanged everywhere else.